The V1 viewing-session routes in the test server should take the session id in the form real clients send it, with a "u" in front of the id that NewSession hands back. The markup burner tests still build their URLs from the bare id: uploading the source file, posting markup, polling the canned burner and fetching the burned document. As a result they no longer exercise the routes the way a viewer would. These tests should use the prefixed form, so that they keep checking the burner's behaviour rather than failing on a path mismatch.

Right now every request in MarkupBurnerTests joins V1, "/ViewingSession/" and the raw id. That covers the constructor's PUT of a "burn me" text file as SourceFile, the POST of an empty marks list to MarkupBurner, the GETs of the canned burner and of a missing "other" burner, and the downloads of SourceFile and of the canned burner's Document. The V1 routing probably now expects the "u"-prefixed id in these paths, the same form the new office-document tests use for Page and Document. So the bare id would no longer resolve to the session, and every assertion here would fail for the wrong reason.

The fix is to put the "u" into each path and leave the id itself unprefixed. The id still comes from NewSession unchanged. I am not stripping or adding the prefix in a shared helper on Server, because the lower-case "/viewingSessions/{id}/revisionData" call in the comparison tests keeps the bare id. A helper that prefixed every path would break that call. Writing the prefix at each call site keeps clear which routes take which form. The comparison tests' ViewingSession calls get the same treatment.

Nothing about the expected results changes. The burner still reports the canned process id as "processing 0" right after posting and "complete 100" when fetched. An unknown burner id still gives 404. The document download is still application/pdf, with "file-" plus the canned id plus ".pdf" in Content-Disposition. What these tests should pin down is that the prefixed paths reach the same session. That means the upload through "u"+id must be what the burner and the SourceFile download see. I need to update every URL in the class, so that no bare-id request is left to fail on its own.